The shower effect class, CChumi_Ducha, is hard to read. Its methods route every condition through throwaway booleans named flag, flag2 and flag3. These names say nothing about what is being tested, so a reader has to trace each one back to see whether it means "base init failed", "particles exist", "scenario visible" or "reading a save". The same cleanup is going on in the visibility tests, cursor logic and explosive-behaviour code. The class should read clearly and say what each check means, with exactly the same behaviour, including save/load and initialisation results.

Today every branch in CChumi_Ducha first stores its condition in a local flag variable and then tests that local. Both Init overloads do `bool flag = base.Init() == 1; if (!flag)`, where 1 from the base means failure. End tests IsOk through a flag. Run tests for a non-null m_pParticulas and then for EsVisibleEscenario the same way. The particle setup method checks the freshly created CGestorParticulas and the result of its Init against 0. Serialise checks IsReading, then IsOk, then IsReading again. None of these locals is used a second time, so they add noise and hide intent.

There are two ways to clean this up. One is to give every local a meaningful name. The other is to fold single-use conditions straight into the if. I do both, choosing by case. In the Init overloads the comparison `== 1` is not self-explanatory, because a reader must know that 1 signals failure. A named local, falloBase, documents that meaning at the point of use, and the comment above the first overload already explains the convention. Everywhere else the condition is already a readable call or null check, such as IsOk(), IsReading(), EsVisibleEscenario(m_iEscenario), `m_pParticulas != null`, or `Init(...) == 0`. A local there would only repeat the expression, so I inline it. I keep the rename in Spanish, which matches the rest of the identifiers and the names chosen in the sibling files (visible, puedeBicho, apostable, intensidad).

Behaviour has to stay identical, and there are a few details to respect. The order of evaluation must not change. In Serialise, BorraVars has to run before base.Serialise when reading. IsOk has to be queried after base.Serialise, because the base may change the live state. The second IsReading call stays inside the IsOk block. In the particle setup, m_pParticulas.Init still receives the position shifted 50 units down on z, and SetParticula still uses the unshifted m_vPos. I leave the odd `m_pParticulas = null` followed by a `new` exactly as it is, along with the null check after construction, since this is a pure readability pass. Inlining a call into an if condition evaluates it the same number of times, once, so no side effect is duplicated or lost.

Nothing outside the class needs to change, because every renamed or removed identifier is method-local. No public signature, field or serialised layout is touched. The other files in the same cleanup get their own local renames. They stay independent of this class and need no coordination beyond a consistent style.

A test should pin down behaviour rather than names. Init should return failure when the base Init returns 1 and should build the particles otherwise. Run should drive the particles only while the scenario is visible. A save/load round trip should restore m_iEscenario and m_vPos and rebuild the particle manager for a live shower, and a dead shower should store nothing beyond the base data. Comparing serialised bytes before and after the cleanup would probably be the strongest guard.